Tapping on the map to pick shapefile features does not work reliably. Lines can almost never be selected, because a tap has to land exactly on them. Points in files whose coordinates are in degrees are matched from far too wide an area, since the tap tolerance is a fixed 100 units in every coordinate system. After a single shapefile layer is refreshed, the shapefile also seems to keep pointing at the old layer. Taps should find points and lines within about 100 metres in any supported coordinate system, polygons only when tapped inside, and refreshed layers should behave like freshly loaded ones.

Today the single-layer refresh removes the old layer from the map, calls CreateShpLayer and adds the result at the same index. The new layer is never assigned to the shapefile, so shp.Layer probably still refers to the removed layer. Whatever reads shp.Layer afterwards, likely hit-testing, zoom-to-layer and the next full refresh, then works against a stale object. I will assign the new layer to shp.Layer at the point where it is created. The comment there notes that labels reuse a cached layer while the shape layer is always rebuilt, and that stays true.

In the tap handler, points are found by growing the zero-size tap rectangle by 100 and querying GetGeometriesInView with it. That means 100 metres in EPSG:2180 or EPSG:3857, but 100 degrees in a longitude/latitude file, which covers a huge area. I will compute a tolerance from shapeFile.CRS: 100 for those two metric systems and 0.001 for anything else, which is roughly 100 m in degrees. A fixed degree value is only approximate because longitude shrinks away from the equator, but it is close enough for a tap. I still need to check which other CRS values a shapefile can carry. Any metric system other than these two would wrongly get the degree tolerance.

Lines and polygons currently share one branch. It queries with the ungrown tapRect and tests Intersects against worldPositionCopy.ToPoint(). For a polygon this is right, because tapping inside should hit it. A line, though, is almost never met by an exact point, so lines are practically unselectable. I will keep a single branch and choose the test geometry by ShapeType: PolyLine uses the grown rectangle as a polygon, and Polygon keeps the point. I will also grow the spatial query rectangle for both. For polygons this only widens the candidate set, and the exact point test still decides. Splitting the branch would duplicate the centroid-and-projection code that follows, which is why I keep it shared.

Edge cases: a polygon whose border lies just outside the tap should still not be hit, and that holds because the final check stays the point. A line that passes within the tolerance but whose centroid lies far away still returns its centroid, which matches the current behaviour for hits. Projection back to map coordinates for EPSG:2180 is unchanged.

Tests should cover several things. A WGS84 point layer should hit a point about 50 m from the tap and miss one a few hundred metres away. A line in both a metric CRS and a degree CRS should be hit by a tap next to it. A polygon should be hit from inside and missed from just outside. Finally, after a single-layer refresh, shp.Layer should be the layer that is actually on the map.